In the style query-string handling, the local variable holding the raw "style" value is named `srqf`, which is cryptic and tells a reader nothing. It should have a descriptive name so the parsing logic reads clearly. Behavior must stay exactly the same.

When the request carries a "style" query parameter, the code reads it into `srqf`. It then tries `Int32.TryParse`, casting a numeric value to `LayoutFormats`. Otherwise it falls back to `Enum.Parse`, which the nearby comment says is case-sensitive and throws on an unknown name. The name `srqf` is unclear; it might abbreviate something about a style request query field, but a reader has to guess. I'll rename it to `styleQuery` at its declaration and at both parse call sites, and change nothing else.

This is a pure rename, so the parse order, the cast and the exception behavior all stay as they are. I'm deliberately not touching the case-sensitivity or the unvalidated integer cast here, so as not to mix a behavior change into a readability cleanup. A related cleanup renames the terse `dmd`/`mydms` date locals in the connection-date filter the same way. Existing checks on numeric and named style values should pass unchanged.